The DraftManager tests are fragile. The test that reads the rows from the Draft Manager's list dialog uses its own timer. That timer fires once after a fixed delay and grabs whatever form was opened last, whether or not the dialog has appeared yet. If the dialog is slow, the test picks the wrong form or hangs on a modal window nobody closes. The filter test switches the shared FilterOn flag on and only switches it back if every assertion passes. A failure there then leaks state into other tests. Both tests should behave reliably and clean up after themselves.

Right now the list-dialog test builds a WinForms.Timer with a 200 ms interval. On the first tick it stops the timer and takes the last entry of Application.OpenForms. It then pulls the ListView items into pipe-joined rows and closes the form. Nothing checks that this form is the modal dialog that StartCommand opened. If the dialog is not up yet, the test grabs the wrong form, or the real dialog stays open and blocks the run. The tolerance-table tests already have a sturdier version of this idea in their own module. It is an AnswerDialog helper that polls every 100 ms, waits until a modal form exists, and only then stops and hands that form over.

Instead of copying that logic a second time, I'll move AnswerDialog out of the tolerance-table module into the shared TestHost module. That way both test classes call the same helper. I need to delete it from its old place, or VB will report an ambiguous call. After that, the Draft Manager test just passes a callback that reads the rows and closes the dialog, and runs tool.StartCommand(0, doc) as the action. The expected rows stay exactly as they are, so the assertion still pins down the column order and that grease.par counts as non-graphic.

For the filter test, FilterOn is shared module state. Once it is set to True, the remaining assertions and the check that a new assembly clears FilterTypes should sit inside a Try block. The Finally block then resets FilterOn to False. A failing assertion can then no longer leave filtering on for any test that runs afterwards.